Checking whether the Rennetor server is still running works once after the server process exits, but checking again with the same process object fails instead of reporting it as not running. Every check after the server has exited should report false.

When `IsServerRunning` finds that `rennetorProcess.HasExited` is true, it disposes the process on the sync context, sets its `rennetorProcess` reference to null and returns false. That reference is probably the method's own parameter, so setting it to null does not reach the caller. The caller keeps a `Process` object that is now disposed. On the next check, reading `HasExited` on that object probably throws instead of returning true. The check also releases an object it does not own, and the caller will probably dispose it again.

I will drop the `Dispose` call from that branch and leave disposal to whoever created the process. The nulling and the `return false` stay as they are. I am not trying to detect and handle an already-disposed process inside the check. That would hide the ownership problem instead of fixing it.

The other callers of `IsServerRunning` still need a look, to confirm that each one disposes its own process once it is done with it. The test should start a short-lived process and wait for it to exit. It should then call `IsServerRunning` twice on the same object and assert false both times. The `using` block around the process shows that disposal belongs to the owner.